In the Oracle script generation code, the block that writes deploy-time filter conditions into an index script names its pattern variables `f3` and `f3col`. The Oracle table builder does the same with a connection variable called `conn1`. These names say nothing about what they hold, so anyone reading or reviewing the long filter-writing branch has to keep checking what `f3` refers to. I want these locals to have descriptive names so the code reads clearly, and the generated SQL and the builder's behaviour must stay exactly as they are now.

The loop in question walks the lookup's filters. It skips any entry that is not a `FilterValue` flagged `DeployTime`. For the entries it keeps, it writes a condition into `indexScript`. For a "numeric" operator it writes an ISNUMERIC wrapper compared to 1 or 0, depending on whether `Value` is "true". An optional CAST uses `OracleGeneralScript.GetDataTypeSql` with the filter's `DataType`, `Length`, `Precision` and `Scale`. Otherwise it writes the escaped operator and a value that is either bare or single-quoted. The value is bare when `OracleDataTypeHelper.IsNumericType` says the type is numeric. That type comes from the filter's own `DataType` first, then from the lookup table's column definition. If no column definition is found, the value is quoted. The whole branch refers to the matched filter as `f3` and to the looked-up column as `f3col`.

The problem is only legibility. `f3` appears a couple of dozen times across a deeply nested branch, and nothing about it says "the filter value currently being written". `f3col` is worse, because it reads like a column of something called f3, not like the lookup table's definition of the column the filter targets. I am renaming `f3` to `filterValue`, which matches the type it is pattern-matched to, and `f3col` to `filterColumn`. In the table builder, `conn1` becomes `oracleConnection`. That name states what the `is not OracleConnection` pattern has guaranteed by the time the variable is used in the `OracleCommand` passed to the data adapter.

I am doing this as a pure rename and not a restructure, even though the code invites one. The `filterValue is not null` check is always true after the pattern match has passed. The three places that write a quoted value repeat the same three appends, and the numeric-versus-quoted decision could become a small helper. I am leaving all of that alone here. Folding those cleanups into a rename would make review harder, and any change in emitted text would be mixed in with a purely mechanical edit. The aim is that this change can be checked by reading alone, knowing the output does not move.

Edge cases are about scope and collisions more than runtime behaviour. The new names must not shadow or clash with other locals in the enclosing method. `filterValue` and `filterColumn` are generic enough that I need to check the surrounding scope, which is large, for existing variables of the same name. C# would reject a clash, so the compiler will catch it. The pattern variable is scoped to the enclosing loop body, so each iteration still binds a fresh `filterValue`. In the builder, `oracleConnection` must not collide with anything else in that method. The error path for a null or wrong connection type, which reports "null" or the type's full name, is untouched.

Nothing else should need to change. These are local variables, so no public surface, serialized name or caller sees them. I should still search the file for any leftover `f3` reference, for example in comments inside the same method. I should also look for other places that use the same cryptic numbering pattern, because those probably deserve the same treatment later.

For tests, the point to pin down is that the generated index script text is unchanged. A test should cover a deploy-time filter with the "numeric" operator and a "true" value, one with an explicit numeric DataType, one with a non-numeric DataType, and one that falls back to the lookup column definition, including the case where the column is not found. Each should produce the same script text before and after the rename. Non-DeployTime filters should still be skipped. Any existing snapshot tests of the script output should pass without edits.